In the raid UI setup of BattleUIContainer, a local variable is named RaidContainer. That name differs from the field raidContainer only by the case of the first letter. The two are easy to confuse when reading or editing, and a typo could quietly bind the wrong one. Rename the local so the code clearly says which container is in use. Behaviour must stay exactly the same.

At present the raid branch declares a local GameObject called RaidContainer. It is set to the replay container's gameObject when GameInfoBrisanix.instance.IsReplay() is true, and to the raidContainer field otherwise. The label and icon lookups then search inside it for RaidBossNameLabel, DestroyRateLabel and RaidBossStatusSprite. The else branch literally assigns RaidContainer = raidContainer, which is the confusing part. It also sits next to raidUiReplay, which is found by the name "RaidContainer". Anyone editing this can drop or add a capital and still compile, while pointing at the wrong object, most likely in replay mode.

I'll rename the local to activeRaidContainer, since it holds whichever container applies to the current mode. I'm renaming the local rather than the field because the field is probably used elsewhere in the class, and perhaps bound in scene or prefab data, while the local is confined to this block. Every use in the block has to change: both assignments and the three FindComponentAll calls. raidHPSlider still comes from raidUISwitch and stays as it is. No logic changes, so a test only needs to confirm that in both replay and non-replay modes the raid boss name label, HP label and icon resolve to the same objects as before.